In challenge edit mode, the time-left display is meant to refresh only at a fixed interval, but today it is effectively redrawn every frame. That wastes work rebuilding the text. The display should update once per interval of real (unscaled) time.

Right now, in CHALLENGE edit mode, mTimeLeftUpdateInterval is decremented by Time.unscaledTime. That value is the total time since startup, not the frame delta. So once the game has run for a moment, the counter drops to zero or below right away. The text gets rebuilt, and then the interval is unconditionally reset to TIME_LEFT_UPDATE_INTERVAL after the if block. Nothing accumulates across frames, and the throttle never does anything.

The fix is to subtract Time.unscaledDeltaTime and to drop the unconditional reset, so the reset only happens inside the branch after an update. I keep it unscaled, not Time.deltaTime, so the countdown keeps ticking while timeScale is zero or slowed. At the very start, the first refresh probably comes after one full interval, depending on how the field is initialised, which still needs a look. A test should check that the text changes once per interval and not every frame, including when timeScale is zero.